The height-field ray march in the camera service picks its step length from the resolution and the ray direction only, ignoring the map's X and Y extents. On larger, smaller or non-square maps the march under- or over-samples texels. Steps should match one texel on any map size.

Right now the march takes the larger of |localRayDir.x| and |localRayDir.y|, divides one by it and by _frame.Resolution, and scales the ray by that. For MapSizeX 1 and Resolution 512 this gives 1/512 along the dominant axis. But a texel in local units is probably 2·MapSize/Resolution wide, since the map seems to span twice its size. So the step is half a texel at size 1 and drifts further off as MapSizeX or MapSizeY change. It is also wrong whenever X and Y have different extents, because a single dominant-axis rule can't account for two texel widths.

I'll compute, for each axis, the ray parameter needed to cross one texel, which is 2·MapSize/Resolution divided by the absolute direction component on that axis. Then I'll take the minimum, so the step never skips a texel on the axis the ray crosses fastest. If one component is zero, that axis gives infinity and min ignores it. A ray with both X and Y at zero still needs a look, because then the step is non-finite. The comment about the step size has to be updated to match. A test should check that an axis-aligned ray with MapSizeX 1 and Resolution 512 steps 2/512. It should also check that on a non-square map, diagonal rays step by the smaller per-axis crossing.